The desktop launcher always starts the app's device process with default settings, so tests can't run it as a particular phone would, for example at a given API level. Tests should be able to describe the phone before the main activity launches, since behaviour differs between phones.

Right now `Start` creates the `AndroidDevice` from the app's `Setup` assembly and the data folder. It then initialises Xamarin.Essentials and launches the main activity, all in one step, so a caller has nowhere to configure the device before anything runs. Setting properties on the returned device is too late, because by then Essentials is initialised and `LaunchMainActivity` has already run. I am adding an optional callback parameter that defaults to null. Existing callers keep working unchanged, and a test can set up the device, such as its API level, right after `Create` and before `Platform.Init` and the launch. I chose a callback over a list of specific parameters because device settings will probably grow, and a callback covers any of them without changing the signature again.

When the callback is null, nothing extra happens. Whatever the device exposes for configuration probably needs a look, to confirm that an API-level setter exists on `AndroidDevice`. A test should check that settings applied in the callback are already visible when the main activity starts. Related code, such as the evaluation service's JSON audio handling, may depend on the platform level. That code now puts the audio info into the request JSON as a nested JSON object rather than passing a `VoiceAudioInfoAndroid` object to `JSONObject.Put`. So this hook lets tests cover that path on different phones.